In the local book builder, `buildBooks` counts results in a variable called `num`, and `buildCachedBook` names its second caught exception `exception2`. These names say nothing about what they hold. Readers should be able to follow the code without decoding throwaway names, and behaviour must stay exactly as it is.

In `buildBooks`, `num` counts the paths that built. It goes up once per `RemoveAt(i)` and is returned as the number of books added to `builtBookList`. The name hides that meaning even though the comments explain it, so I'm renaming it `builtCount` to match what the return comment already says. In `buildCachedBook`, the `IOException` handler binds `exception2` only because an earlier handler uses `exception`. Each catch block has its own scope in C#, so both can use `exception`, and that makes the two handlers read the same.

This is a pure rename with no change in logic. The loop still runs backwards over `fileNamePaths`, failed paths stay in the list, and both handlers still log a warning and return null. Both variables are locals, so no caller or override can depend on their names and nothing outside these methods needs to change.